Building a tabble node in the tree view is close to unreadable. The continuation that inserts the node, and the one that wires its events, refer to helper classes with opaque short names such as fxh, fwv, ftr, fub and fwo, plus static members like zel and zex. Nobody can tell which event a helper hooks up or what a handler does without opening each class. I want every one of these helpers to have a name that says its purpose. Behaviour must stay exactly the same, including the order in which handlers are attached.

Today the insertion continuation makes one choice. When `whereToInsert.Tag == 1` it builds a finder from `fxh` with the tabble handle, explorer and tree item, and runs it through `ChainedTreeItemAsync`. Otherwise it builds `fwv` from the explorer and item and runs it through `BindSequence`. The other continuation wires the node up. It attaches a loaded handler, sets up the ball icon, sets `AllowDrop`, attaches three drag handlers and a preview right-click handler, then a left-button handler on `border_item`, and last assigns the `Header`. Each hookup goes through `RuntimeHelpers.CreateEvent` with an adder, a remover and a static factory, and each of those is an unreadable class.

The problem is readability, not behaviour. Reading `new mainRec.fub(...)` says nothing. The only way to learn that it handles a drag is to follow the type. The comments around this code already explain things in domain terms: handlers attach before insertion, `AllowDrop` must come first, `TabbleMatchPredicate2` casts each sibling's Header. The code those comments describe is still cryptic, so the names should carry what the comments say.

I'll rename each helper after its role. The two finders become `InsertTopLevelInPlace` and `InsertTopLevelAtEnd`. The loaded pair becomes `TreeItemLoadedAdder` and `TreeItemLoadedRemover`, with `TriangleVisibilityUpdater` as its handler. The drag, drop, right-click and left-click helpers get matching names, and the static factory fields become `Instance` or `HandlerFactoryInstance`. I could instead keep the short names and explain them with comments at each call site. That doubles the noise and goes stale the first time someone edits a class. Renaming the types means every use explains itself. I'll also make `InsertContinuation` partial, as `TabbleDragContext` becomes elsewhere. That probably lets related members live in other files without touching this one.

The edge cases are all about consistency. Every class definition and every reference has to be renamed together, including the static singleton fields. A missed one is a compile error, which is at least loud. A subtler risk is a name that misdescribes its class. For example, the class I'd call `TreeItemDragLeaveAdder` feeds a handler I'd call `DragEnterHighlighter`. Before I settle on names, I need to check each adder and remover against the event it really subscribes to, and each handler against what it really does. Otherwise the new names mislead worse than the old ones. Order matters too. Event wiring runs synchronously before insertion, `AllowDrop` is set before the three drag handlers, and `Header` is assigned before insertion is scheduled. Renaming must not reorder any of it. The only click handler attached to `border_item` instead of the tree item stays that way.

Other files need to follow. The class definitions live elsewhere in the partial `mainRec`, so they get the same names. The project also needs `InternalsVisibleTo("Tests")` so a test project can reach these internal types. That is why the `docxTag.ConvertExceptionToResult` tests can now be written. The move-versus-copy `Invoke` on the drop side sits in the same partial class and should be checked for references to any renamed helper.

As for tests, this code has no intended change in behaviour, so the build is the main check. Beyond that, a test could build a node through the continuation and assert that `AllowDrop` is true and `Header` is a `ucTabbleTree` before insertion. It could also confirm that tag 1 takes the in-place path and the other tag takes the at-end path. Raising drag and click events on a live WPF item needs an STA dispatcher, so I would keep such tests small and probably defer them.